The remoting service's database calls can leave the office database file open after they return, and the tests cannot detect it. The test helpers need a way to count how many handles this process still holds on a given file, so a test can assert that calls leave none open.

The Db test helper only opens SQLite connections inside using blocks to run or read SQL, so its own calls close cleanly. It has no way to see what ClsRemote leaves behind. On Linux, deleting, renaming or reopening a file still works while another handle is open, so none of those would show a leak. The reliable signal is the process's own descriptor table. I enumerate /proc/self/fd and resolve each entry with libc readlink through DllImport, because I can't be sure the runtime here offers a managed way to read a link's target.

readlink does not null-terminate the result, so I decode only the returned length as UTF-8 from a 4096-byte buffer. A result of zero or less, such as for a descriptor closed during enumeration, is skipped. The match is an exact string comparison, so callers must pass the absolute, resolved path. A symlinked temp folder could break that, which is worth a look. This only works on Linux. The test should pin down that after OpenCard and SaveCard, the count for office.mdb is zero.